The stream comparison loop uses a flag called `eof` that is actually true while both streams still deliver full 8-byte reads, so it means the opposite of its name. Rename it so the loop condition reads the way it behaves. Behaviour must stay the same; this is part of a naming cleanup across the seamless-update code.

The comparison reads 8-byte chunks from `fs1` and `fs2` with `ReadAtLeast(buffer, 8, false)` and returns false on a mismatch. It then sets `eof = len1 == 8 && len2 == 8` and loops `while (eof)`. So the flag is true when there is probably more data left, which is the reverse of "end of file". Anyone reading `while (eof)` would expect a bug. The logic is right, so I only rename the variable to `moreToRead` and leave the condition alone. Inverting the variable and negating the loop test would also work, but it adds a negation and risks changing behaviour for nothing.

Nothing else in the method depends on the name. The sibling files get the same kind of cleanup, fixing misleading names and typos like `originalChilden`, `seperator` and `prevUserVerison`. The same tests should still pass: equal streams, streams that differ early or in a short final chunk, and seekable streams with different lengths that return false early.